The dialog forms in DeraggerSoftware.UserControls.Dialogs label their #region blocks inconsistently. Some use upper-case names like CONSTRUCTORS and BUTTON ACTIONS, others "Private Fields". The region names should follow one shared naming style across the dialogs so the code reads uniformly and is easy to navigate.

AboutBox groups its members under regions named CONSTRUCTORS, BUTTON ACTIONS and CONTROL METHODS. The other dialogs use the same upper-case labels plus COMMS HANDLERS and a mixed-case "Private Fields". Nothing is wrong at runtime; the labels just don't match the project's preferred style. I'm renaming them to Constructor, Event Handlers, Functions, Comms Event Handlers and Private Variables. I'm renaming rather than restructuring because only the labels are inconsistent, and the grouping itself already fits. "Event Handlers" also fits better than "BUTTON ACTIONS" because that region holds handlers like SetRTC_Load and timerClock_Tick, which aren't button clicks.

The same labels have to change in EnableApp, PCConnect, OnlineUpload, SetRTC and IntegratorPassword, and probably in other dialogs too. Those still need a look. Region names are compiler-ignored, so no test is needed beyond a build. Separately, SetRTC drops its use-PC-time handler, and its summary comment has to stop mentioning the PC's time.